When an invoice is exported to Exx, the finance-accounting program, Exx's id and number for it are not written back to our invoice header. They should be kept on the invoice so it can be traced to its Exx record. The database class should also move from the MilaFen base to the GoNet base that the rest of the code now uses.

The ZalleTor database class extends MilaFenDb and pulls in the MilaFenCommon namespaces. The shared code now lives in GoNetCommon, with GoNetDb offering the same helpers this class relies on: ExecuteNonQuery with an optional transaction, and P for parameters. So I swap the usings and the base class. I expect the rest of the class to keep working, but its other calls still need checking against GoNetDb. For the write-back I add a small update method on FAKHEAD that sets EXXID and NUMEREXX by ID. It takes the caller's IDbTransaction so the write can share a transaction with other status updates. A null transaction makes GoNetDb run and commit the statement on its own.

The status method just above trims its text with Left(250) and Left(50). I don't know the NUMEREXX column width, so I leave the Exx number untrimmed. That is probably worth confirming against the schema. A test should export an invoice, then read FAKHEAD back and check that EXXID and NUMEREXX hold Exx's id and number. It should also check that no other row changed.